Several comments in the market depth panel plugin begin with a short "mdcontrol:" tag before the real note. Examples are the note on why the panel's BrowserUsageType is None and the notes on the string setting names passed to ApplyVisualGroup. The tag says nothing to someone reading the code, and it makes the useful part of each note harder to find. The chart panel code has the same problem with "chartpanel:" tags. I want these tags gone, with each explanation kept as it is and the behaviour of the panels left unchanged.

At present the plugin-info method sets windowParameters.BrowserUsageType to BrowserUsageType.None on the Panel preset. A trailing comment explains that it was Embedded before and that the panel draws its own caption through the CaptionRenderer that ScalperLikePanelBase lays out. Further down, the settings grouping code calls settings.ApplyVisualGroup with literal setting names. These include "ModelSettings", "GridColor", "BackColor", "PositionInfoRenderer", the three ModelSettings sub-items, "GridType", "ScalperHighLowRenderer" + "." + "Visible" and "ShowTS". Each of these calls carries the same note: the names are the nameof values of another control generation. Each of these notes, and the BrowserUsageType one, starts with "mdcontrol:".

That prefix is the whole problem. It is an unclear label that doesn't describe the code, and it sits in front of explanations that matter. Those explanations tell the reader why plain strings are used instead of nameof, and why the browser usage type is None. The sibling chart panel files have the same kind of "chartpanel:" prefix on the HeaderVisible note, the SettingsForSymbolCache notes, the using directives and the font and drawing-type notes. So this is one cleanup across the project, not a one-off.

I'll strip only the prefix and keep the rest of each comment word for word. One option is to delete these comments entirely. I don't want that. The "setting names" note is the only thing that stops a later reader from "fixing" the literals into nameof expressions. Those expressions would not resolve to the same names, and the grouping would quietly break. Another option is to reword the notes while I'm in there. That widens the change for no gain. The notes are already accurate, so leaving their text alone keeps the review trivial.

The main edge case is accidentally touching code instead of comments. The string literals, including the concatenated "ScalperHighLowRenderer" + "." + "Visible", must stay byte-for-byte the same. The settings grouping depends on those exact names, and order matters too, since ModelSettings is placed under Coloring before its sub-items move to View. Calls that never had the tag stay as they are, for example those for "GeneralSettingsGroup", "RedrawDelayMs", "ShowOE" and the oeSettings action entries. In the chart panel files the prefix sometimes sits on a standalone comment line above an #if TPO_RESOURCES_NAMESPACE block. Only the comment text should change there, not the conditional or the using lines.

Beyond this file, I need a project-wide search for both the "mdcontrol:" and "chartpanel:" prefixes so none are left behind. That includes the ChartPanel and TPOChartPanel sources, and probably other plugin files I should still check. Any tag I find gets the same treatment: drop the label and keep the explanation. I should also confirm that no tooling or script looks for these tags before removing them. I don't expect any, but it needs a look.

There is no behaviour to test, because only comment text changes. The useful checks are that the solution still builds and that a search for the two prefixes in the sources comes back empty. The settings dialog for the market depth panel should still show the same groups with the same items, and the panel should still draw its own caption. A simple repository check that fails if either tag reappears in a comment would keep the cleanup from sliding back.